Curve smoothing misbehaves in two cases. A curve that only touches a smoothing region at one point, such as its apex, gets altered when it should come back unchanged. The curve sampler also spaces points wrongly: on a straight line, where every angle is 180°, points should sit at the minimum spacing. These cases need regression tests in the curve tests.

In AGE_SMOOTH_CURVE, each geometry in the curve/region intersection goes into LRGPTS as a stretch to smooth. A touch at a single point gives a one-point geometry, and that is treated as a stretch too. The engine fix adds only geometries with more than one point. To pin this down, I smooth L(0,0,50,10,100,0) against the square from (40,10) to (60,20), which meets the curve only at (50,10). I expect a single result that is near the input.

The sampler has two faults. ANTPT is set from the first segment, and later steps probably never set it to the point before the last kept one. Also, after the spacing search, POS advances by MINSPC. That value has already run past MAXSPA, so it is not the spacing where the best point was found. The fix sets ANTPT to the previous vertex in LRET, and records the accepted spacing in SPCOK, which starts at MINSPA. AGKSampleCurve is private and static, so the test calls it by reflection on a straight line from (100,100) to (200,100), with spacings 5 and 20. It asserts that each step except the last, starting from the first point, stays within 4.9 to 5.2. The final step is left out because it may be shorter.